The method that builds the relative-date labels ("just now", "minutes ago", "hours ago", "yesterday", "days ago") throws a NullReferenceException whenever one of these translation parameters is missing from T_Translations for the user's language. One absent row takes down the whole page or reply. The labels should load even when a translation is missing, and only the missing label should be left empty.

Each of the five fields of DatesValues is filled with a Where over db.T_Translations that matches Parameter and Language_ID. The code then calls FirstOrDefault() and reads .Value from the result. FirstOrDefault returns null when no row matches. So a language that lacks even one of JUST_NOW, MINUTES_AGO, HOURS_AGO, YESTERDAY or DAYS_AGO makes the whole initializer throw. That can happen with a newly added language or a partly seeded database. The smallest fix is the null-conditional ?.Value on each lookup. A missing translation then becomes a null string and the other four labels still load.

I could fall back to a default language or hard-coded text. That choice belongs to whoever formats the dates, though, and I don't want to pick a language here. The callers that build strings from these values probably still need a look, so that a null label yields an empty or fallback text and does not fail further down. A test should seed a language with only some of the five parameters. It should check that the method returns without throwing, that the present values are filled, and that the missing ones are null.